The contract-reminder logic and the constants lookup rely on bare numbers. The code tests for reminder type 4 to mean "end of probation period", picks mail template 37512 or 37511 by number, and defaults the constant code to 37100. Nothing explains these values, and if a code changes in the database, every place that uses it has to be found by hand. I want these values named in one shared place, and the places that use them to refer to those names. Behaviour must not change: the same reminders, dates and templates as today.

Today the contract reminder code reads the configuration list, finds the entry whose RecordatorioTipo matches idRecordatorioTipo, and sends the request one of two ways. If the type equals 4, it calls GetNContratosByFPPByEmpresa. Otherwise it calls GetNContratosByFFCByEmpresa. The same literal 4 also decides two other things: whether each row shows FinPeriodoPrueba or FechaFinalContrato, and which template is passed to ReplaceParamsMailTemplate, 37512 for probation and 37511 for contract end. The constants lookup has the same problem, with its codConstante parameter defaulting to 37100.

The cause is simply that these identifiers live in the database and were copied into the code as numbers. The reminder type value appears three times in this file. If one copy is missed when the value changes, probation reminders would be sent with the contract-end template or the wrong date. I plan to use the shared enumerations in TorroVikControl.CustomType.Enumeraciones and cast them to int where they are compared or passed. I could declare private const fields in each class, but that spreads the same values across classes again. An enum gives one shared definition of each value. I keep the int parameters and casts rather than changing signatures to enum types, because the callers and the repository layer work with ints.

A default parameter value must be a compile-time constant. An enum member cast to int qualifies, so GetConstanteByCodConstante can keep its optional parameter. I must make sure the enum members carry exactly 4, 37512, 37511 and 37100, or behaviour silently changes. I also want to check that the probation template member and the probation reminder-type member, both named FinPeriodoPrueba in different enums, are not mixed up.

While I am in the code I will also tidy two things. The Convert.ToInt32 around NumDias looks redundant, probably because NumDias is already an int. I still need to confirm that before passing the value straight through. When no configuration matches, FirstOrDefault would still give 0 for an int, so that case behaves as before. The fecha variable is declared empty and then assigned right away, so I can declare and assign it in one statement. Each file that uses the enums needs the Enumeraciones using directive.

A test should pin down three things. Reminder type 4 still goes to the end-of-probation query, uses FinPeriodoPrueba for the row date, and uses template 37512. Any other type still uses FechaFinalContrato and template 37511. Calling GetConstanteByCodConstante without a code still looks up 37100. Tests that check the enum values against these literal numbers would catch later drift.